In the wave editor setup, a local variable named `Enemy` shadows the class's `Enemy` field, and the level loader uses `Enemy` and `enemy` side by side. This makes it hard to tell the loaded prefab from the enemy type or the spawned instance. The names should make it obvious which is which, with no change in behaviour.

In WaveEditorObject the setup code sets `this.Enemy = enemyType`. It then declares a local `GameObject Enemy` from `Resources.Load("LevelEditor/Enemy")`, renames it with `this.Enemy.ToString()`, and instantiates it. The local hides the field, so only the `this.` prefix tells the two apart. It is easy to drop `this.` later and get a GameObject where an enemy type was meant. LevelEditorObject has a related problem: the loaded resource is `Enemy` and each instance is `enemy`, so the names differ only by case.

I'll rename the local to `enemyPrefab` in both places, since it is the prefab asset being cloned. Renaming the field instead would reach further, into whatever else uses `Enemy`, which I'd still need to check. The `enemy` instance variable in the loader can stay as it is. The rename is purely local and nothing should change at runtime. An existing load of a level file and a wave setup should still produce the same enemies and names.